The M5Dependencies component in the Motor5 namespace refers to its own sibling types by fully qualified names such as Motors.Motor5.NumberGenerator. The redundant prefixes add noise and make the file harder to read and maintain. It should use short names, with no change in behaviour.

M5Dependencies sits inside namespace Contents.Motors.Motor5. Yet its serialized fields for ImageAttributes, NumberGenerator, OperationGenerator and Motor5Controller, and the MotorController property, spell out Motors.Motor5. Other fields in the same class, such as M5ResourcesManager and MeasureImageGenerator, already use bare names. The qualification is redundant because C# resolves these names through the enclosing namespace. I am dropping the prefixes to make the file consistent. An alias or a using directive would only move the noise elsewhere.

The renames are purely lexical. The field names, their [SerializeField] attributes and the property's type stay the same, so Unity's serialized references in scenes and prefabs should be unaffected. Ambiguity is no risk here. Even if some other imported namespace also defines NumberGenerator or a similar name, the short form still resolves to the Motor5 type, because members of the enclosing namespace are found before imported ones. I do not need to check the file's using directives for that. No behavioural test applies. A successful compile and a scene that still has its references wired up are enough.